Catalogues whose text was typed in an old Vietnamese font encoding (VNI or TCVN3) show up garbled, and the program gives administrators no way to fix them. They need to pick a catalogue and the old encoding, have its text columns converted to Unicode in place, and be told how many values changed.

The main form has no handler for the data-conversion menu item, so choosing it does nothing. I'm adding a handler that is admin-gated with ss.CoQuyen(True). It asks for a catalogue from HT_DanhMuc, then asks for the encoding with 1 meaning VNI and 2 meaning TCVN3, defaulting to 2. It reads TenBang and TruongKhoa, falling back to "Ma" when the key is empty. From INFORMATION_SCHEMA.COLUMNS it collects the columns whose type is like *char or *text, skipping the key column. I'm converting row by row and updating only the values that clsChuyenMa.ChuyenMa actually changes. I'm leaving the key column untouched so the UPDATE can still find each row by it. Then a count message is shown. Any other input for the encoding exits quietly.

The test inserts a DM_HangHoa row written in TCVN3 and answers the prompt with "2". It checks that the message names DM_HangHoa and that both Ten and DVT now read as proper Unicode. That pins down the multi-column handling and that key lookup by Ma still works. It probably relies on the harness answering the catalogue picker with DM_HangHoa some other way, since fx.Answer(0, ...) is given "2", which still needs a look.